Nothing checks end to end that the proposal's Word document is built correctly from the templates a user uploads. The special-project FPA template and the Direct Debit template are filled with special projects, bank name and address, sort code, account number and a drawn signature. If any placeholder is left unfilled, the sort code is badly formatted, or the signature image is dropped, nobody notices until a customer sees the document. I want a test that drives this flow the way a user does and checks the final document's contents.

The test class already drives the quote screens through the app's controllers. It opens a logged-in app, creates a quote with `NewQuote`, adds items through the header popup, and reads totals. What it never does is look at the proposal document. The proposal is assembled from Word templates that are uploaded and then linked in the options screen, and placeholders such as `<SpecialProjects>`, `<BankNameAddress>`, `<SortCo>`, `<AccNumber>` and `<Signature>` are probably substituted when the document is written. That step is the part I want covered.

I don't want binary .docx fixtures in the repository, so I'll build the templates in the test with the OpenXml SDK. A small helper writes one paragraph per string, each in a single run, into a temp file. I keep each placeholder inside one run on purpose: a placeholder split across runs is a separate concern, and I don't want this test to depend on it. The templates are uploaded through `AppFw.UploadTemplateDocument`, reached via `ProgramHost.Get` on the `_aI` field, and the returned document ids are kept.

Linking is the awkward part. Driving the real file-picker dialog would be fragile. Instead I'll open Settings from the quote menu, walk the rows of `PageDetailTableView`, and find the `DocumentPickerFieldViewModel` instances by their labels, "Special Project FPA Template" and "Direct Debit Template". Then I set `DocumentID` on each, the same way the picker does once a document is chosen. Download is asynchronous, so before opening the proposal I pump until `GetCachedDocumentFile` returns non-null for both ids. Otherwise the proposal could be built without them and the test would fail for the wrong reason.

Next I open the proposal from `ButtonTotalDetail` and wait for `_wordPath` to be set. I open the sign popup with EditSign and fill in the bank name, address, sort code "112233" and account number. To sign, I send mouse down, drag and up events to `CanvasView`, then press Done. Regeneration is also asynchronous, so I poll the Word file until its text contains "Example Bank". The file may be partly written or locked while I read it. For that reason the text-reading helper swallows exceptions and returns an empty string, which lets polling continue instead of failing.

The test should pin down several things. `TextFieldMessage` stays empty, so no error is reported. The static template text and the special project description both appear. The address appears. The sort code comes out hyphenated as "11-22-33" next to the account number, which fixes the formatting rule. No "<" remains anywhere, which shows that every placeholder was replaced rather than only the ones I named. Finally, the main document part has at least one image part, which is the signature.

The only other changes in this file are the `Template` and `WordText` helpers and the new usings: System.IO, the OpenXml packaging namespaces, and Wordprocessing under an alias `W` so its `Document` and `Text` don't clash with names already in scope. I should check that the test project already references the OpenXml SDK. The long fully qualified Options type names are used inline rather than imported, which keeps the usings small.